The Oracle client unit does not build against the current helper libraries. Several call sites use older calling conventions: date and time decoding, the null SQL timestamp, releasing the call object in the message handler, the after-fetch notification on the record set, and unquoting the password and server from a connect string. The other Oracle units are moving to the same conventions. The unit should compile and behave as before: dates encode to the same Oracle bytes, null timestamps stay null, and after-fetch notifications still fire.

This unit still calls the helpers the old way. `SysUtils.DecodeDate` and `DecodeTime` get their outputs through `ref`, but they now fill them as `out`, the same as in the sibling units that build OCI dates from a `TDateTime`. `SqlTimSt.NullSQLTimeStamp` is invoked like a method, while the param-desc code reads it as a value. The password and server unquoting casts `TOCITableInfo.cf.me` to `TCRTableInfo.NameQuoter`. The session code passes `cf.me` straight to `NormalizeName`, so I drop the cast and pass it as it is.

Two spots in the window-message handler need more care. In the branch that finishes an asynchronous call, the call object is released with `call.Free()`. What the handler actually holds is `wParam`, a GC handle. Releasing that handle with `MemUtils.FreeGCHandle(wParam)` matches how the object was passed in, and it probably lets the call object be collected. The existing comment says this release runs whether `EndMethod` or the re-raise throws, and I keep that placement. In the 1028 branch, `recordSet.OnAfterFetch()` is probably the event itself rather than the method that raises it. Calling `DoAfterFetch()` routes through the record set's own dispatcher, which should also cope with no handler being assigned. That is worth confirming in `TOCIRecordSet`.

The byte encoding of dates must not change. A test should check that year 2005 still gives 120 and 105, and check month through second too. Further tests should cover a null `OraTimeStamp` producing the null SQL timestamp, and a 1028 message running the after-fetch logic once. A connect string with quoted password and server should come back unquoted, with the user name left as written. The other units being migrated still need a look for the same patterns.